When the detector opens a link through the media source library, the link's video and audio formats and the clip's duration should be filled in from the opened source. Callers such as the example program print width, height, codec IDs and duration after detection, so they need these populated, not left empty.

The detector already has per-stage helpers that take the opened PrineLinSourceLib.MediaSourceFile and the DetectResult, such as ProcessPreview, which builds a thumbnail search from the source. Nothing like it copies track formats and duration into the result yet. I want a matching private static helper. It asks the source for its track count with mask 240, which the FM_TrackType comment describes as covering every track type bit. For each index it calls GetTrackIndex to get the type and the per-type number. A FM_TRACK_VIDEO track has its codec format cast to WelroTo.FormatCodecVideo and wrapped in FormatCodecVideoAdapter into result.QualityInfo.m_video. An audio track does the same through FormatCodecAudioAdapter into m_audio. Any other type is skipped, and mSource.Duration goes into result.duration.

If a source has several video or audio tracks, the last one wins. That is acceptable for a single quality link. A source with no audio leaves m_audio as it was, so consumers that dereference it still need a look. The open path still has to call this helper, and that needs checking. A test cannot pin it under Mono, because reaching DetectMode.FFMpeg aborts there. So I would check it by hand, with the example program run in FFMpeg mode on a real clip.